The API client exposes misspelled public names, such as the manufacturer resource property "ProductManufacurerResource" and "StateMachineStateRecource". Callers have to repeat these typos, which makes the code harder to read and search. The properties should carry their correct spellings, and every caller should still compile.

In the worker, HerstellerId looks up a manufacturer by name through apiClientMain.ProductManufacurerResource. It runs Search with a name filter and takes the id of the first hit. If there is none, it calls Add with a new ProductManufacturer, and it caches the result under "HerstellerId". The behaviour is fine. Only the accessor name is misspelled, and the misspelling comes from the property on the API client. Renaming the property to ProductManufacturerResource breaks every caller, so this worker's two uses have to follow. I keep the search-or-add logic and the cache key as they are.

I am not adding an obsolete alias under the old name. It would keep the typo alive, and the callers all sit in this project. StateMachineStateRecource gets the same treatment, and its callers elsewhere still need a look. The other changes in the same spirit are local renames or dropped conversions and do not affect this file. A successful build is the check here. The existing tests for manufacturer lookup should still pass without changes.